Module1 calls many helpers whose names (bfj, bga, bgn, bgo, bgp, bpm, cjr, bnu, boz, and others) say nothing about what they do. Someone reading the lock handling, the appdomain start-up and shutdown, or the PointDataSet copy, move and destroy loops has to look up each callee to follow the logic, and that makes review and maintenance slow and easy to get wrong. Every call site should use a name that says what the helper does. Behaviour must not change at all: same calls, same arguments, same order, same pointer arithmetic.

Today the module's higher-level routines are readable, but they bottom out in opaque calls. InitializeDefaultAppDomain sets a handle target and then calls bfj. The shutdown paths call bga when decrementResult or lastAssembly is true. The module constructor's try block calls bfx(_this). The lock machinery stores the lock object with bgn, reads it with bgo (in IsLockInitialized, EnterLock, ExitLock and the try-variants), and drops it with bgp once lockCount reaches 0. In the container code, every 248-byte stride loop over DataCLIWrapper.PointDataSet calls either bpm to destroy an element or cjr to assign one. The construct paths use bnu, the extractor teardown uses boz, and the count == 0 branches of the vector assignments call bpx, bqd, bqj or bqo.

The fix is to give each of these a name taken from what its call sites show it doing. bfj becomes InitializeDefaultDomain and bga becomes UninitializeProcess. bfx becomes InitializeStages, which fits the nearby comment about stage messages. The lock trio becomes StoreLockObject, GetLockObject and DestroyLockObject. brf becomes ReadRoutes. bpm becomes DestroyPointDataSet, cjr becomes AssignDataSet, bnu becomes CopyConstructDataSet and boz becomes DestroyExtractor. The four vector clears become ClearStringVector, ClearDoubleVector, ClearInt64Vector and ClearRectVector, one per element type.

I considered putting readable wrappers in front of the old helpers, or adding comments at each call. Both leave two names for one operation, and the cryptic one would keep spreading. Renaming the definitions and every caller in one pass leaves a single name. The declarations probably live elsewhere in the partial class or in other files, so those have to be renamed together with any remaining callers outside the sites I touch here. That still needs a full-project search for each old name.

Some helpers are shared between the iterator and const_iterator forms, so one name has to fit both. bzp serves ConstructSetIterator through a cast and ConstructSetConstIterator directly, so it becomes ConstructSetIteratorBase. bve serves ResetSetIterator and ResetSetConstIterator, so it becomes ResetSetIteratorBase. On the map side, cbi becomes ConstructMapIteratorBase and cbh becomes MapIteratorArrowBase. The casts to const_iterator stay exactly as they are.

Name collisions need care. DestroyDataSet already exists as a method, with one overload taking an allocator plus a pointer and one taking just the pointer. That is why the raw destructor gets the distinct name DestroyPointDataSet: reusing the existing name would let overload resolution pick a different method, or recurse. I need the same check for every new name against existing methods in Module1, so that no call quietly binds to a different method than before.

Nothing here should change what runs. The arguments, the offset arithmetic, the loop bounds in both the forward and backward copies, and the lockCount == 0 condition all stay as they are. So the main check is that the project compiles with no remaining references to the old names. After that, the existing behaviour should be exercised: the module loads and unloads, EnterLock and ExitLock still pair correctly, and assigning, copying and clearing the data-set, string, double, int64 and rect vectors, including the empty-source path, gives the same results as before. A test that round-trips a vector of PointDataSet through copy, insert and erase would pin down that the DestroyPointDataSet and AssignDataSet sites still bind to the intended helpers.